When a dashboard is published in offline mode, its extracted-data schema comes out wrong whenever an "Expression Fields" group sits in the schema details ahead of some tables. From that point on, each table's field keys, table key, primary key column, object info and extract key are taken from a different table's saved schema entry. This can also run past the end of that list. Published offline dashboards should keep each table's own saved schema information, wherever expression groups appear in the list of schema details.

Right now, in the offline-publish path (isOffline && fromPublish), the code builds oldSchemaInfoCollection earlier in the method. The comment there says the list holds one entry per non-"Expression Fields" detail, in the same order as SchemaDetails. Later, when I walk SchemaDetails with index i and build one Table per non-expression detail, I read oldSchemaInfoCollection[i] for the field Key values and for PrimaryKeyColumn, TableKey, ObjectInfo and ExtractKey. The two lists have different lengths and different positions as soon as any expression detail is present. The existing comment admits this only lines up while every expression group comes after the tables it belongs to.

The cause is plain index confusion. Position i counts every detail, including the expression groups that get skipped. The old collection only counts tables. Say one expression detail sits in front of the last table. Every table after it then reads the entry one slot too far along, and the last table indexes past the end of oldSchemaInfoCollection. The comment also says an expression detail placed right after a table is folded into that table's fields. So the normal case of an expression group sitting between two tables hits this, not just an odd ordering.

The fix I want is a running counter, tableIndex. It starts at zero before the loop and goes up once each time a table is actually added to schemaTables. The offline lookups into oldSchemaInfoCollection then use that counter instead of i. Every read of the live SchemaDetails keeps using i, because those still walk the full list. I considered filtering SchemaDetails into a table-only list first and indexing both by the same position. But the loop needs i to look at neighbouring details when folding expression fields, so a separate counter is the smaller and clearer change. Changing how oldSchemaInfoCollection is built, so it holds placeholders for expression entries, would mean touching the offline extraction and the code that fills it. I'd rather not do that.

The increment has to sit right after schemaTables.Add, inside the non-expression branch. That way it counts exactly the details that produce a table, matching how the old collection is filled. I should check that no early continue or other exit inside that branch skips a table without adding it. If one did, the counter would drift again. The inner field loop still uses j over SchemaInfoCollection for both lists. That assumes each table's saved field list matches the live one in length and order, and this change leaves that assumption alone. I'll update the earlier comment so it says the list is indexed by a running count of emitted tables, not by i.

Edge cases to think through: no expression groups at all, where tableIndex always equals i and behaviour stays the same. Expression groups at the very start or the very end. Several expression groups in a row. Details whose ToString() is null never enter the branch, so they neither emit a table nor move the counter. The non-offline path never touches oldSchemaInfoCollection, so it is unaffected.

A test should publish offline with a schema shaped like table, expression group, table. It should check that the second table's TableKey, ExtractKey, PrimaryKeyColumn, ObjectInfo and field Keys come from the second saved entry, and that nothing throws. A second case with no expression groups should confirm the output matches what it produces today.